The business logic library does not build, so nothing that depends on it can run, including the new tests for collections and licences. The manager base class refers to a parent field it never declares. It also does not supply the members that the bindable-node interface expects. The panes use load-state and inventory-balance names that do not exist, and they call short forms of Load by id that are not there. The manager class should compile, satisfy the interface, and accept the names and calls the panes already use, with the same loading behaviour as today.

Right now DataAwareManager declares Id, Name, ObjectType and ObjectTypeName as plain properties, and Load(name) as a non-overridable function with an empty body. It claims BeginEdit, CancelEdit and EndEdit for both IEditableObject and IBindableNode. The Parent property returns _Parent, but no such field exists in the class. The only Load by id takes all three arguments: id, requestedState and forceDb. The compiler rejects the class on several counts. The interface members that need an implementation have none. The edit methods point at IBindableNode members that the interface probably does not declare, which I still need to confirm against the interface. The parent field is missing.

The panes were written against names this file does not have. For load state they use Load and Reload for a read from the database. For the placeholder with id -1 they use All, Empty, Full, Loaded and NewItem, and the placeholder is what NewLoaded means. They refer to the logical state as ObjectState.Logical, and the inventory reports pass a BalanceStatus. One fix would be to rewrite every pane to use the canonical names. I prefer to add aliases here instead. They leave the numeric values exactly the same, so nothing that compares or stores these states changes meaning, and I don't have to touch a large number of pane files. ObjectState is a small enum whose only member, Logical, equals LoadState.LogicallyLoaded. BalanceStatus maps each value onto OwnerEntity.InventoryBalance: New to None, Zero to ZeroBalanced, NegativeAndPositive to Balanced, and All to WithHistory. This way the reports' Balance parameter receives the values it already expects. The two enums each have a member named All, but that is fine because each is qualified by its own enum name.

For loading, I could make requestedState and forceDb Optional on the existing overridable method. However, IBindableNode.Load needs a member whose signature is just an integer id, and I don't want defaults baked into an overridable signature that subclasses repeat. So I am adding three thin overloads. Load(id) implements the interface and calls Load(id, False). Load(id, forceDb) calls the full form with LoadState.CompletelyLoaded. Load(id, requestedState) passes forceDb as False. Every path ends in the one overridable three-argument method, so subclasses keep a single point to override. Load(name) becomes Overridable and implements the interface too. This is needed because GenericEntity is switching its own Load(name) to Overrides. The Load(name) body stays empty, so on the base class it still returns False.

There is one edge to watch. Load(id, False) has to resolve to the Boolean overload and not the LoadState one. A Boolean literal has no implicit conversion to an Integer-based enum under strict typing, so it should resolve correctly. I will still check that the build picks the intended overload.

Other files need the same kind of repair, and they are part of getting the library to build. GenericCollection needs its _AddedIds, _RemovedIds and _NextNewId fields and a public parameterless Update. GenericEntityCollection needs _Filter, an abstract EntityTypeId, and CreateTypedManager made Overridable instead of Overrides. GenericEntity gets optional instance arguments on its collection helpers. Once everything compiles, I need to review whether other callers of the edit methods relied on the IBindableNode route.

The tests should pin down the alias values. LoadState.Load and Reload must equal CompletelyLoaded. All, Empty, Full, Loaded and NewItem must equal NewLoaded. ObjectState.Logical must equal LogicallyLoaded. Each BalanceStatus value must match its InventoryBalance counterpart. A subclass that records its arguments should show three things. Load(id) arrives as CompletelyLoaded with forceDb False. Load(id, True) keeps CompletelyLoaded. Load(id, LogicallyLoaded) keeps forceDb False. The collection tests for added and removed ids only become runnable once this class compiles.